The code that builds the line renderer's points toward a target, along with its rotation-matrix helper, uses meaningless local names such as tempVal, val, val1, zScale, angleZ and angleI. It is hard to tell which value is a sign flag and which is an angle, or which axis each one belongs to. Rename these locals so their purpose is clear, with no change in behaviour.

Right now the point loop computes tempVal as +1 or -1 from the sign of disPos.x. It multiplies the transformed point by that value, so points are mirrored through the start position when the target is on the negative x side. The matrix helper does similar work. zScale is not a scale at all but a -1/+1 sign taken from disPos.z. angleZ is the angle between Vector3.right and the XZ projection of disPos, and it feeds the Euler y component. val and val1 are the signs of x and y. angleI is the angle to the XY projection, and it feeds the Euler z component. I want names that state what each value is: xSign, ySign and zSign for the sign flags, yaw for the angle used on the y axis, and roll for the angle used on z. zScale is the worst of these, because it could easily be confused with the real scale parameter passed to Matrix4x4.TRS.

This is purely a rename of locals. The expressions, the comparisons (strict > 0, so zero maps to -1 for x and y and to +1 for z), and the order of the Euler arguments stay the same. I considered pulling the sign logic into a shared helper, but that goes beyond a readability pass. The name xSign appears in both methods, but they are separate local scopes, so there is no clash. No callers change. If I test anything, it is that the generated line positions and the returned matrix are identical for targets in each octant, including zero components.